In the mosaic screen, when a hint or action compares a bag item with a gear item, the gear kind passed along is taken from the wrong item. This gives wrong hints or filtering for mosaic gear. The gear kind should come from the mosaic gear item itself.

The parameter dictionary for the Mosaic_Bag_Bag hint flow carries the bag and item indices, the current warrior index, hintFunc, the hint source, and the mosaic bag index taken from itemSaveInfoMosaicGeat. But "gearKind" is computed with ItemUtil.GearKind on itemSaveDataBag.itemId, the ordinary bag item. The same dictionary also describes the mosaic gear slot, and the gear kind is probably meant to describe that gear, so whatever reads "gearKind" gets the kind of the wrong item whenever the two differ.

The fix is to look up itemData using itemSaveDataMosaicGear.itemId instead. I am not changing what "bagIndex" and "itemIndex" refer to, only the gear kind. Before I make the change I need to confirm that itemSaveDataMosaicGear is non-null and set on this path. A test should pair a bag item with a mosaic gear item of a different gear kind and check that the hint receives the gear's kind.